The desktop integration modules still rely on the old Microsoft.Practices.Unity container package, which is being replaced by the current Unity package. The code should build against the new package throughout, and the shipping import view model must follow the renamed file-type value for delimited files.

Across the desktop and link modules, classes import Microsoft.Practices.Unity for IUnityContainer and related types. With the move to the newer Unity package, those types live under the Unity namespace, and lifetime managers probably sit in Unity.Lifetime. So each file needs its import switched, and any file that registers types with a lifetime manager also needs that second import. Prism's event and region namespaces stay as they are. I still need to check every project's package references and the rest of the usages.

In this view model, the open-file dialog picks its filter from _Mapping.SimpleFileFormat.FileType. Today it compares against ImportFileType.CSV. That enum member now appears to be Delimited, so the comparison has to follow the new name. The .TXT suffix check on DefaultFileName still decides between the text filter and the CSV filter. A test should confirm that a delimited mapping with a .txt default name still gets the text filter, and that other delimited mappings still get the CSV one.